The on-screen score label picks what to show (stars collected, time left, gangsters crashed, distance and so on) by comparing the current mission's type against bare numbers like 24, 22, 8 and 5. Nobody reading it can tell which mission each branch belongs to without cross-referencing elsewhere, and the comments repeat the numbers instead of explaining them. The mission types already have names in the configuration. The label code should use those names so the intent is readable and a renumbering cannot silently break it. Nothing visible on screen should change.

Right now `Write` makes two kinds of decision from `Config.currentMISSION.Type`. In the radar setup, a type of 24 turns on `radarAlert`, the wrong-way warning. In the big text routine, a switch over the type picks `firstLine`, `secondLine` and their colours. There are cases for 5, 39, 34, 38, 35, 40, 25, 41, 37, 32, 33, 36, 29, 26, 2, 31, 43, 19, 30, 27, 28 and 20. The `default` branch holds a nested switch for 22 and 8. Every branch is keyed on a literal integer, and the comments ("Mission type 24 enables…", "Types 22 and 8 are handled…") just restate those numbers.

The trouble is readability and drift, not behaviour. The configuration already names these mission types, for example a race type, a parcours type, follow-me, checkpoint and so on. This file ignores those names. If a type value is ever reassigned, the numbers here will still compile and quietly show the wrong label, or none at all. So I want each literal replaced with the matching named value from `Config`: 24 becomes `typeRace`, 22 `typeParcours`, 8 `typeFollowMe`, 5 `typeCheckpoint`, 43 `typeEscortShip`, 28 `typeSurvive`, and likewise for the rest. I also want the two comments reworded in terms of race, parcours and follow-me.

I prefer this over some of the other shapes the code suggests. One option is to flatten the odd nested switch inside `default`. Another is to pull the repeated "stars_collected … / 2" strings into a helper, since that pattern appears under several types. Both would change control flow or string assembly in a routine with many cases, and I want this pass to be a pure rename that I can verify by reading. Keeping the structure intact means each case label maps one-to-one to its old number, and nothing else moves. The `case 20` branch at the end stays numeric for now. Whether a name exists for it, and what it should be, still needs a look before I touch it.

For switch case labels, every `Config.type…` member has to be a compile-time constant. I need to confirm they are declared `const` and not `static readonly`, or the switch won't build. The comparison in the radar setup would work either way. I also need to check each constant's value against the number it replaces. If `typeDemolition` turned out not to be 26, for instance, that mission's label would break silently. Two constants that share a value would cause a duplicate-case compile error, which is at least loud. Special values inside branches stay as they are: `currentScore` of -1 meaning "no distance yet", `currentScore3 == 1` for the tutorial stars, and `opt1` selecting ring, grass or border. They are not mission types.

No other code needs to change. `Config` already supplies the names, and the rest of the rendering logic, such as the follow-me distance handling with `isFin` or the chase progress under demolition, is unchanged. Other files probably compare mission types against literals too. Those are worth a later sweep but are out of scope here.

A test should pin down that output is identical per type. For each named type the switch handles, set up `Config.currentMISSION.Type` and the relevant scores, then assert the same `firstLine` and `secondLine` text and colours as before. There should also be a check that `radarAlert` becomes true only for the race type. A cheaper guard is a test that each constant equals the number it replaced. That catches any value mismatch directly.